The spline connection strength check produces wrong or meaningless results. The shaft and hub stress check always gets zero loads, so it never flags an overload. Several force and stress values come out scaled by powers of ten because millimetres and metres are mixed. A diameter is passed where a radius is expected. A hub outer diameter of zero (not entered) breaks the hub kerb and centrifugal stresses. A few formulas use the wrong factor or the wrong shaft/hub variant. Results must match the calculation method so users can rely on the pass/fail verdict.

The result object builds its `Checker` with `shaftLoad: 0` and `hubLoad: 0`, so whatever allowed stresses come from the material, the comparison is meaningless. The equivalent stresses `EquivalentStress_sigmav1` and `EquivalentStress_sigmav2` are already on `stressOutput` at that point, so I pass them as the shaft and hub loads. `StressChecker` also starts out null until that method runs. I initialise it with a default `Checker`, so anything that reads it before a calculation gets an object and not a null reference. I need to confirm that `Checker` has a parameterless constructor.

Units are the biggest group of errors. In the normal-force helper the torque is converted to N·m but the acting radius is taken with `In_mm()`. The first term is therefore a thousand times too small compared with the shear-force term, and I switch it to `In_meter()`. The tangential-force helper divides by `(double)actingRadius_rw`, which depends on whatever unit the parameter happens to carry, so it also gets an explicit `In_meter()`. `AxialStress_sigmaax1u` converts the area value using the force's unit to `Length.Meter`, which makes no sense. The area has to be converted with its own unit to `Area.SquareMeter` before N/m² can be labelled as pascal. `factor_domega2` is filled from `FormFactor_akomega2`, which is a dimensionless form factor, but the centrifugal formula uses it as the inner diameter domega2. I compute it from the hub tip and root diameters with `InnenDiam_domega2` and store it in metres. I still need to check that `CentrifugalStress_sigmaOmegan2` expects metres and not millimetres.

Some of the geometry inputs are simply the wrong quantity. `baseRadius` receives `baseDiameter`, so I pass half of it in millimetres. `LeverLength_Hgr` takes the local `midRadius`, while the rest of the block works with the `MidRadius_rm` property. I use the property so that Hgr is computed from the same mid radius as everything downstream. I should check how the local variable differed, because it was probably a diameter or in another unit.

In the shaft kerb stress the expression reuses `formFactor_akk1z` where the second term should use `formFactor_kfi1z`, and that parameter is otherwise ignored. The else branch of the axial stress calls the shaft-side `AxialStress_sigmaax1a` with the axial force. The intended branch is the max stress from the axial force, `MaxStressFrAxialForce_sigmaax2`, with the loaded tooth area. I want to double-check that `loadedToothArea_Az1` is the correct area for that branch and that its unit matches what the helper divides by.

When the user leaves the hub outer diameter at zero, the kerb stress `KerbStress_sigmas2` and the centrifugal stress both use zero. That gives division problems or nonsense results. The sensible value is the minimum hub outer diameter `HubOuterDiameter_de2min`, which is already computed, so both calls fall back to it when `HubOuterDiam_de2 == 0`. Patching each call site is simpler than mutating the input, because the user's entry stays untouched. The comparison is exact equality with zero, which is what an unset field produces. A tiny nonzero entry is still taken literally.

Tests should pin down several things. A checker built from a calculation must carry non-zero shaft and hub loads equal to the equivalent stresses. The normal and tangential force helpers must give the same result whether the radius is supplied in millimetres or metres. `sigmaax1u` must be invariant to the area unit. `baseRadius` must be half the base diameter. A zero hub outer diameter must yield the same kerb and centrifugal stresses as explicitly entering de2min. A shaft kerb stress test with distinct akk1z and kfi1z values would catch the duplicated factor.